The multiplayer rider ordering misbehaves when two riders are close together. Which rider counts as "ahead" depends on which one is compared against the other, so the order flickers or sorts unpredictably. Close riders within the tolerance should keep their order, and the result must be the same from either side.

CompareTo in MultiplayerPlayerTemplate reads both riders' positions from TrackBarUI via GetPositionByPlayerId. The doc comment promises a 3-unit tolerance before this rider sorts after another, so the first branch that returns 1 probably applies that margin. The branch that returns -1, though, fires as soon as this rider's position is strictly greater than the other's, with no margin. For two riders less than 3 units apart, A.CompareTo(B) gives -1 while B.CompareTo(A) falls through to whatever follows, probably 0. That breaks the sign symmetry a comparer has to have, and it likely causes the jitter.

I'll add the same +3 margin to the -1 branch. Only a rider more than 3 units ahead then sorts first, and the doc comment gets reworded to describe the margin as applying in both directions. I'm keeping the tolerance rather than dropping it, because it is there to stop the list reshuffling on tiny gaps. A test should check that CompareTo is antisymmetric for gaps below 3, exactly 3 and above 3.